The story player tests reach their states by writing into the game's own static fields: they set the scenario name, the Stopover target and the replay flags, or switch on forced skip, instead of doing what a player does. As a result they exercise routes that no player takes, and they can pass while the real route is broken. I want each test to get to the story player, to skip mode and to replays only through what a player can actually do: starting the game, using the config screen, and picking a scene in the replay room.

Today `Open` starts the host and sets the player's name. It then assigns `ADVManager.scenario`, sets `Stopover.nextScene` to "Main" and opens "Stopover" directly. The skip test turns on `ADVManager.forceskip` by hand before it taps the skip button. The replay test sets `isNormalPlay`, `replayLabel` and `initbacklog` itself, as its own comment admits, to copy what `SceneReplayRoom.ReplayStart` would set. Each shortcut assumes that these fields are the whole contract. That is exactly what a refactor of the scene flow or the config screen could quietly break.

For the main story path, I'll use the way the game plays a story in Main on its own. On a second start, with the prologue still unplayed, the first story in the device's scenario folder is played. So `Open` writes the advtest text from Resources into `host.DataFolder` under the file name `ADVManager.scenario`, which probably still holds the game's default value. It then starts the host and calls `Restart()` so that the second start happens, and waits. No caller passes a scenario name any more, so the parameter goes. One knock-on effect follows from this. The scenario is no longer called "advtest", so the `AlreadyRead_Select` lookup has to key on `ScenarioID[ADVManager.scenario]` rather than a hard-coded string.

Forced skip is set through the config screen, reached from the open system menu. The pad sequence is Right Shoulder to the System tab, down three times to its fourth row, left to change the value, and Circle. After that I tap YesButton to keep the setting and press Cross to leave the config. A further Cross then closes the menu, as before. I'll need short waits between these steps for the screen transitions. The existing checks that the menu is gone and the message window is active stay where they are.

For the replay test, I would rather move it than fake it here. The replay room tests already start a real replay from the room and follow it to `[replayend]`. That is the natural home for two checks: that Left Shoulder brings up no quick-save YesButton, and that no `POST user/scenario/finish 200` request is sent. So I'll drop `ReplayModeReturnsToTheReplayRoomOnReplayend` from this file and add those two assertions there. Alongside that, the system-menu tests over there should open Main through the prologue or through a real replay, rather than through a Stopover helper.

What the tests must pin down is that the real routes still land in the same states. Main should show the same lines on the advtest path. The select choice should be recorded under the real scenario's ID. The skip button should report `ADVManager.skip` when skip mode was set through the config. A real replay should return to `SceneReplayRoom` without a finish post and without offering a quick save. The tests should also log no errors along any of these routes.